The Ethernet settings code hard-codes its numbers. It writes 0, 1 and 2 as the communication mode, ORs in 0x01 and 0x10 as application flags, and treats any non-zero return as an error. The driver wrapper already names these values, and nearby code reading the same settings uses those names, so the write path and the read path can quietly drift apart. The Chinese comments next to the modes also describe them in a way that does not clearly match the driver's names. I want the write path to use the driver's own definitions, with what goes to the module unchanged.

Right now the save handler maps cboCommMethod.SelectedIndex to a raw u16EthCommMode. Index 0 and the default branch give 0, index 1 gives 1, and index 2 gives 2. It then builds u16EthAppFlags by ORing in 0x01 for the static-IP address type and 0x10 for the connection-reporting search choice. Each driver call after that, from CANFD_SetETHAppMode through CANFD_SetETHCmdTxPeriod, and CANFD_SetDefaultParameter in the restore path, is judged a failure when iRet != 0. Nothing is wrong with the behaviour as such. The problem is that the meaning of every number lives only in comments, and some of those comments are questionable.

The read side already uses I2533CSFD.SUCCESS, ETH_FLAG_STAIP and ETH_FLAG_SRDEVICE. The scan and filter code is also moving to SUCCESS and to named row limits. So the cleanest fix is to use those same symbols when writing. Each success check becomes iRet != I2533CSFD.SUCCESS. The flag bits become ETH_FLAG_STAIP and ETH_FLAG_SRDEVICE. The mode values become members of the wrapper's CANFD_APP_MODE enum, cast to UInt16 because CANFD_SetETHAppMode takes a ushort.

I could declare local constants in this form instead, but that repeats the same drift problem in a new place. Pulling the symbols from the driver's own wrapper makes the wrapper the single source of truth for both directions.

The comm-mode mapping needs care. The existing comments call index 1 "UDP multicast" and index 2 "TCP client". The enum names I mean to use are APCI_UDP, TCP_SERVER and TCP_CLIENT. I still need to check that those members really have the values 0, 1 and 2. If they do, nothing sent to the module changes, and the old "multicast" label was simply misleading. If they don't, switching to the names would silently change which mode the module runs in. I also need to check the combo box's item text, since it should probably say TCP server rather than multicast. The default branch, which covers an unselected box at index -1 and any future entry, should keep falling back to the UDP member so it matches index 0.

For the flags, ETH_FLAG_STAIP and ETH_FLAG_SRDEVICE have to be types that compound-assign into a UInt16 without an explicit cast. The read code masks ETHFlags with them, which suggests they are integral. I will confirm they are ushort or constants the compiler can narrow. Otherwise the |= lines need a cast. Their values should be 0x01 and 0x10, matching the Bit0 and Bit4 comments that stay in place. The comments describing the bits do not need to change. The short-circuit structure also stays as it is, so each later step runs only if every earlier call returned SUCCESS.

A test should fix the exact bytes handed to CANFD_SetETHAppMode for each combo index, including -1. It should check that the flags word equals 0x01, 0x10, 0x11 or 0 for the four address-type and search combinations. It should also drive a stub wrapper that returns a non-zero code from each setter in turn. That confirms the matching error message is shown and nothing after the failing step is sent. Finally, a round trip through the read handler should restore the same combo selections, which shows the two paths now agree.